When an admin generates a data package and picks target pads by number, the reply's toPads figure can be wrong. Any pad number that matches no known pad is skipped without a word, but toPads still counts every number that was sent. The admin is then told the package reaches more pads than it really does. The reply should report only the pads the package was actually assigned to, so the count matches what the package list and the devices will show.

Today the generate-package handler takes req.padNos and looks up PadDevices whose PadNo is in that list. It adds a PackageDevice row for each pad it finds. Numbers with no match fall away quietly, and the comment above the lookup says so. The response, though, builds toPads from req.padNos?.Count ?? 0, the size of the request list. So duplicate or unknown numbers push the count above the real number of assignments.

I could reuse the length of the pads list from the lookup. But that variable lives inside the if block, and the return sits further down after the export and the audit call. The simplest reliable source is the stored data itself: count PackageDevices where PackageId == pkg.Id at the time of the reply. That reflects what was really assigned. It gives 0 when padNos is null or empty, and it still holds if the same package is linked to devices anywhere else in this flow. The cost is one extra count query, which is fine for an admin action. It only works if the device rows are saved before the return. I still need to check where SaveChangesAsync runs relative to the additions, because a count on unsaved rows would come back as 0. The comment describing the mismatch needs rewording so it says toPads counts only assigned pads.

A test should send a mix of known pad numbers, unknown numbers and a repeated number, then check that toPads equals the count of distinct matching pads. It should also cover an empty or missing padNos giving 0.